The water network design object, along with the rest of the selbeZa objects, still uses the old zenlelix prefix, while the framework types it builds on now go by csi. The class, its base type, its component type, the type-identifier override, the command dictionary type and the Selezione list converter all need to follow the csi naming. Otherwise this file no longer matches the rest of the codebase. The Selezione dropdown in the property grid must keep working after the rename, and behaviour must otherwise stay exactly as it is.

Today zenlelixProgettoReteDeflusso derives from zenlelixObject, casts its component to zenlelixDefNet in both constructors, and overrides zenlelixType to return objectType.otwater_ReteDeflusso. getCommands returns an empty dictionary of zenlelixActionCommand. The companion ProgettoReteDeflussoStringConverter offers _ListofSelezione only when the descriptor's component type name is the literal "zenlelixProgettoReteDeflusso" and the property is Selezione. The other objects are moving to csiObject, csiComponent, csiActionCommand and csiType. This file has to move in step or it will not compile against the renamed base.

This is a plain rename. I swap the prefix on the class, constructors, base class, cast target, override name and dictionary types. The thing that is easy to miss is the string comparison in GetStandardValues. It matches the class name as text, so the compiler will not catch a mismatch. If I rename the class and leave the literal alone, GetStandardValues falls through to return null and the Selezione dropdown silently disappears. The literal has to become "csiProgettoReteDeflusso" and the static reference has to become csiProgettoReteDeflusso._ListofSelezione. Using nameof would guard against this, but the sibling converters use literals too, so I stay consistent with them. The returned type code, the "ProgettoReteDeflusso" name string, the icon and the empty command set stay as they are.

Anything else that constructs or casts to this class, and anything registered under the old name, probably needs the same rename and still needs a look. A useful test builds the object on a csiDefNet component. It checks that csiType still returns otwater_ReteDeflusso and that getCommands is empty. It also checks that the converter returns _ListofSelezione for Selezione on this type and null for other properties.